In the numeric text box, an Integer field with a positive minimum (say 10) rejects the first keystroke. Typing "1" on the way to "15" is refused for being below the minimum, so valid values cannot be entered one digit at a time. Users should be able to type such values freely. A value that is still below the minimum when they leave the box should then be cleared.

Right now ValidMaxMinRange runs on every edit. For Integer input it returns true, meaning reject, as soon as int.Parse(Text) is less than int.Parse(sMinVal) and bIsUSeMinRange is set. A partial entry like "1" is therefore refused even though the next digit would bring it into range. On leaving the box, only Regex.IsMatch against sRegexPattern is checked, so nothing catches an out-of-range value at the final step. That final check is why the typing check had to be strict.

I'll give ValidMaxMinRange an optional bLeaving flag that defaults to false, so existing callers keep their signature. While typing, a below-minimum value is rejected only if it is zero or negative, because adding digits to those cannot raise them toward a positive minimum. On leave, it is always rejected. The leave handler then calls ValidMaxMinRange(this.Text, true) next to the regex check and clears the text on failure. Tests should confirm that "1" is accepted while typing when the minimum is 10, that "15" is kept on leave, that "5" is cleared on leave, and that typing "0" is still refused.